On doors that have an arch at the top, the letterbox ends up too high: it is placed as if the door had no arch, so it overlaps the arch area and does not sit just below the top crossbar. It should sit just below the top crossbar whether or not there is an arch.

The letterbox's vertical insertion point is computed as PktWstaw.Y + wysPG + DRamy. That is the top edge plus the top crossbar height plus the frame thickness. It ignores the arch. When CzyLuk is true, the construction presumably starts the crossbar below the arch, so the box lands wysLuku too high. The horizontal position from WyznaczXPolozeniaSkrzynka does not depend on the arch, so I leave it as it is.

My fix is to add wysLuku to y only when CzyLuk == true and keep the old formula otherwise. Testing CzyLuk explicitly also covers a nullable bool that is null, which is treated as no arch. I should check whether wysLuku is reliably zero or stale when there is no arch. Guarding on CzyLuk avoids depending on that either way. A test should place a letterbox on an arched and on a non-arched design. It should check that the arched y is larger by exactly wysLuku and that the non-arched y is unchanged.